When the configured minimum and maximum of a color-vision percentage link are equal and the linked value equals them, the percentage calculation divides by zero instead of producing a result. A value at the maximum should simply display as full, including this degenerate range.

The percentage is worked out from the linked operand value against the min and max operands. A value strictly greater than maxValueOperand gives 100, a value below the minimum gives empty, and otherwise the rounded formula divides by range, which is maxValueOperand minus minValueOperand. When min equals max, a value equal to both is neither above the max nor below the min, so it reaches the division with range zero. The comment even records this divide by zero as the current behaviour.

The smallest fix is to widen the full case to values at or above the maximum. A value exactly at max already gives 100 from the formula, since difference equals range, so nothing changes for normal ranges. With min equal to max, an in-range value can now only equal max, so it never reaches the division. I prefer this to a separate zero-range check. I also update the comment. A test should cover min equal to max equal to the value, and expect 100. It should also check the documented example: min 0, max 200 and value 101 gives 51.